Every export form's GetData builds its own Jet OLE DB connection, command and adapter just to fill one DataTable, and none of them is ever disposed. The forms should share one way of loading a query into a table, so they behave the same and release resources consistently.

In this GetData, the Jet connection string is built from OOdrAcntDir, the trimmed PINO and PSWD. The code then creates a new OleDbConnection, an OleDbCommand and an OleDbDataAdapter, and calls Fill. Fill opens and closes the connection, but the three objects are left for the garbage collector. The same block appears, with small variations, in ExpAcnt1, ExpPkStm2, ExpMix, ElleVanOdrp, ExpPiQtP and the other forms. Fixing disposal in each copy would repeat the same edit many times and invite drift.

I'll route each one through a shared JetFill(table, sqlCommand, connectionString). Its body still needs to dispose the connection, command and adapter. Callers keep building their own connection strings unchanged, because some rely on the data source ending in ";". They also keep setting the table's Locale themselves. After the change, the OleDb imports in this file may become unused, which is worth a look. A test should pin down two things: the filled table has the same rows and columns as before, and the MDB file is not held open after GetData returns.